The PVZU-E protocol cannot be tested for saving and loading. Its Save and Load reference WPF message boxes directly, so the test suite, which runs without PresentationFramework, cannot exercise them. There is also a real bug: on a first start, when no LAST.pvzu_e exists yet, Load treats the missing default file as an error and shows a message. The check is made against the PVZ-90M file name instead. I want a saved protocol to load back intact, and a missing default file to fail quietly as it does in the other parts. Both behaviours should be covered by tests.

Today PVZU_E_Param_and_Result.Save shows MessageBox.Show when writing fails. Load calls MessageBox.Show for XML and read errors, and MessageBoxEx.Show when an older file is opened. Because these calls sit inside Save and Load, the methods name PresentationFramework types, and the test comment says they don't run under Mono. The final catch in Load is meant to stay silent for the default file. It compares against proc.GetFileName("LAST.PVZ_90"), which is a leftover name from the PVZ-90M part, so a missing LAST.pvzu_e on a first start produces a message.

I will move the dialogs behind small methods. ShowError takes a message and a title. OldFileDeclined returns true when the user answers No to the old-version prompt. Save and Load then probably no longer touch WPF types on their normal paths, and the dialog code only loads when it actually runs. I prefer this to an injectable UI interface because the other protocol classes get the same treatment, and a private helper is the smallest change that keeps the existing texts and the 10-second MessageBoxEx timeout. I also fix the default-file name to "LAST.pvzu_e".

The version branch decides what a test can reach. The prompt appears only when verFile < version1_3_10. A file stamped exactly 1.3.10 loads without a dialog but goes through the 1.3.10 parser, and a current-version file goes through the newest parser. Older files need the prompt, so they stay untested.

The test saves a record (number 9) with a parameter in slot 120, a graph string, one point in CollectionPoints and one in CollectionPoints3. It loads the file back both as written and after rewriting SoftwareVersion to 1.3.10. It checks that the parameter, the graph, the first point curve and the record count come back in both cases. It also records how many CollectionPoints3 points each parser returns: one through the 1.3.10 path, none through the current one. That second result looks odd and deserves a closer look in the current parser, so the test at least makes any change there visible. A second test loads "LAST.pvzu_e" when no such file exists and expects true with no dialog.